The firmware update wizard's device-type cases use internal, code-style names. Examples are SCP, SCM5, SCP_LITE2, SMARTLINKER2 and SCW. Other parts of the tool use different name sets again, so the same interface has three or four names depending on the file. Nobody can easily tell which firmware image or wizard page goes with which product, and the mismatched names no longer line up with the shared device type definitions. The device types in this page should be spelled as the products are known, the same way everywhere. Each interface must keep its current firmware file, close behaviour and page flow.

This page branches on `mDeviceInfo.DeviceType` in six places. It closes the device through `mSDK.closeDevice()` for the five older serial interfaces. For two of them it shows a special message when the failure reason is 1056. It picks a firmware image and patch file, or compares the reported version against a threshold. It also picks the next or previous wizard page. Every one of these cases is written with names like SCP, SCM, SCM5, SCP_LITE, SCP_LITE2, FREELINKER2, SMARTLINKER, SMARTLINKER2, SMARTCART, KDWEATHER and SCW. None of these says which physical product is meant, and the sibling pages use different, equally opaque names for the same devices.

The fix is to spell every case with one product-named set: FreeLinker, FreeLinker2, Max, Max3, ScPro, ScLite, SmartLinker, SensorBox, SmartCart, KDWeather and Wireless. The sibling pages move to the same set. I could keep the old members as aliases, or add a translation step between the names. Either would leave two vocabularies for the same value, which is the confusion I want gone. A straight rename at each use keeps every switch readable on its own.

The mapping itself is the risk, so I check it against the firmware data rather than guessing. SCP loads SCF_V193.MBL, and the version page expects 193 for FreeLinker, so SCP becomes FreeLinker. SCM loads MAX_V_SCM_V169.MBL, and 169 is the value for Max. SCM5 loads MAX_VA_SCM5A_V162K.bin, and 162 is the value for Max3. SCP_LITE2 loads LITE_II_SCL_V169.MBL, so it becomes ScLite. SCP_LITE is the only one with a locale-dependent image, and the info page offers a language choice only for ScPro, so SCP_LITE becomes ScPro. The thresholds 420220530, 20160203, 220160203, 620230829 and -1 tie FREELINKER2, SMARTLINKER, SMARTLINKER2, SMARTCART and KDWEATHER to FreeLinker2, SmartLinker, SensorBox, SmartCart and KDWeather. SCW becomes Wireless. SMARTLINKER2 is the least obvious of these, since it becomes SensorBox.

Some behaviour must survive exactly. The Max3 branch sets `patch_path` to null, and that stays with Max3 only. The locale switch inside the ScPro branch is untouched. Only ScPro and ScLite go through the set and unset upgrade switch pages. Wireless goes straight to `UpgradeResultPage` on the forward path, but joins the shared `UpgradeInfoPage` group on the back path. That asymmetry must carry over as it is. The `default` branches stay as they are. The odd reuse of `smb_ver4` in two cases is harmless and I leave it alone.

The rest of the rename has to land at the same time, or nothing compiles. That covers the device-list filter that treats Max and Max3 together, the Bluetooth allow list, the version and version-string switches, and the shared image picker. The enum definition itself probably changes alongside. I still need to search the rest of the project for any leftover old member names, including string comparisons or persisted values that might hold the old spelling.

A test should check each device type against its result here. That means the exact firmware file name, whether a patch path is passed, which page is chosen in each direction, and whether `closeDevice` is called. It should also check that the 1056 message appears only for ScPro and ScLite. Checking the versions these images carry against the version page's expected numbers would catch any mapping I get backwards.